This content-tile view does not compile in the MileTro app. It depends on helpers, enums and services that belong to another program: a colour dictionary, font-size and screen-percentage helpers, API manager utilities, an orientation handler and a popup layout. It also reads the font resources as platform-specific values, which fails when the app stores them as plain strings. The tiles should build and render here with the same look: a dark header strip, the red premium tag, and a centred white wrapping title. This file should no longer need anything from the other program.

This file builds a video tile in code. It adds a `transHeaderMenu` BoxView with a background from `ColorLibrary.COLORDICTIONARY["Color4"]`, a `CachedImage`, a `premiumTag` label bound to `IsPpv`, and a `txtContentTitle` label bound to `VideoTitle`. Several of these pieces reach into code that does not belong to MileTro. The title size comes from `FontHelper`, its width from `GlobalFunctions.GetPercentageHeight(480, quabezaConstants.screenHeight)`, and the top of the file imports ApiManager, MileTro.Enums, Helpers, Services.Interface, ServiceEntities, the Syncfusion popup layout, `VideoContinueWatching` and OrientationHandler. None of the code I keep uses those imports, so I can drop them. The helper calls are different: they are actually used, and they do not resolve.

I don't want to delete the foreign helper calls outright, and I don't want to port `FontHelper` or `GlobalFunctions` into this project either. Instead I'll fence them behind an `OTHER_PROGRAM` conditional with a short comment, so it stays clear what they were. Dropping them changes no behaviour for the font size. Both `FontHelper` results were always overwritten by the final `txtContentTitle.FontSize` assignment, which is 12.0 on iOS and 20.0 otherwise. The width request does go away, but the label already uses `FillAndExpand` and word wrap. I'll also qualify that property as `View.HorizontalOptionsProperty`. The unqualified name probably only resolved through the enclosing type, and the qualified form is unambiguous.

For the colour I'll inline `Color.FromHex("#3E3E3E")` rather than bring in a colour library for one entry. I should check that this dark grey matches what the app uses for that header strip elsewhere.

The font casts need care. Both `premiumTag` and `txtContentTitle` cast `Application.Current.Resources["NormalFont"]` to `OnPlatform<string>`. The sibling view that renders channel names is switching to a plain `(string)` cast for "NormalFont" and "BoldFont", which suggests the app resources hold plain strings. That cast then has to match everywhere. If any resource dictionary still defines the key as an `OnPlatform`, the string cast will throw at runtime when the tile is built, so I need to look at App.xaml and any merged dictionaries. A key that is missing entirely would also throw, as before.

Nothing else in this file should change: the grid positions, the red premium text, the bindings, the centring, and the 3-unit horizontal margin all stay. A test, or at least a run on a phone, should confirm several things. The project compiles without `OTHER_PROGRAM` defined. Building a tile does not throw on the font cast. The title label ends up with font size 12 on iOS and 20 on Android, white text, and centred alignment. The header BoxView has the new background colour. The premium tag is visible only when `IsPpv` is true.